The camera-rotation script has clutter that makes it harder to read. The gyro branch computes a direction vector that nothing uses, and the euler-angle updates assign the same value twice in one statement. The behaviour should stay identical while the code says plainly what it does.

In the gyro branch of RotateCameraBySensor, I build camRot from gyro.attitude and rotFix and apply it to transform.localRotation. Then I compute dirw as camRot times Vector3.up and zero its y. Nothing reads dirw afterwards, so it is dead code and goes. Further down, the pitch, slider and roll updates are each written as transform.eulerAngles = transform.eulerAngles = new Vector3(...). That chained self-assignment sets the property twice with the same vector. I collapse each one to a single assignment. The order stays the same: YyDif pitch first, then the SliderObj value if it is set, then z forced to 0.

I keep the per-step assignments as they are rather than merging them into one computed vector. Each step reads the current eulerAngles, and Unity may normalise them between writes, so merging could change results at the edges. This matches the tidy-up in the other scripts, where redundant true-holding locals give way to direct comparisons. For testing, I should check that the camera orientation and field of view are unchanged with the gyro on and off, and with and without a slider.